When a settings section fails validation, the settings form still reports the retrieval as successful. Values that were refused can then be saved or acted on. The result should be success only when every section passes, so that a refused value is never saved.

RetrieveParameters starts with its result set to True. It validates the sections in order, and the first failing validation stops the rest, so later sections and the two startup flags are not stored. Only the Catch block sets the result to False. A validation that refuses a value therefore leaves the function reporting True. The caller probably takes that as permission to persist or close, and I still need to check that. The doc comment describes this behaviour, which is the bug.

The smallest fix flips the default. I start at False and set True only after CheckUpdateOnStartup and RunOnStartup are stored, which is the point reached once every validation has passed. Every early exit then reports failure without my touching each validation branch. The comment moves to the new meaning. A test should cover three cases: one refused section returns False, all-valid input returns True, and a thrown exception still returns False.